The SMS shortage-delivery list does not work when the SMS side calls it through the web service. The settlement and demat filters it sends are selection texts such as ('E','G',N) items or Exchcode ='E' And Groupcode ='G' And wsmargin = N, and these are not understood as settlements. The result also does not come back in the NDT….zip download form that the SMS lists read.

The settlement-details list has two problems. It returns every settlement started by the date, not the one the date falls in. It also lacks the EXCHCODE, GROUPCODE, VALLAN and TRAN_DATE fields the SMS screens use to pick a settlement.

Today getShortageDelivery passes tcSettlementfilter and tcDematfilter straight into bllTransactionDeletion.Keys, which expects exchange|book|settlement keys. It runs Shortages, optionally writes a CSV when tcExcelFileName is given, and returns ToZipFile(rows). getSettlementDetails returns a plain DataTable with exchangecode, booktypecode, settlementno and the four dates. When no settlement number is asked, it filters on startdate <= :dt and sorts by enddate desc, so it lists every earlier settlement, latest first.

The SMS lists send their settlement selection in one of two text shapes. One is a list of ('E','G',N) tuples. The other is a filter string Exchcode ='E' And Groupcode ='G' And wsmargin = N. Neither is the pipe-key form, so the shortage query gets no usable settlement restriction. I add a small SettlementKeys helper. It does one case-insensitive regex pass that accepts either a comma or the "And Groupcode =" and "And wsmargin =" joiners between the three parts, and it builds E|G|N keys joined by commas. If the text has no quote at all, I hand it to the existing Keys unchanged, so callers already passing pipe keys or nothing keep their behaviour. I wrap both the settlement and demat filters this way. The XML shortage method below takes the same filters, but I leave it on raw Keys because nothing says SMS calls it.

For the output, I add an optional tlWebService flag that defaults to false, so existing callers still get ToZipFile. When the flag is set, SmsList returns null for an empty table. Otherwise it writes the serialized DataTable, compressed with Compressor, as Statements.SuccessfulMessage + getFileName() + ".zip" into the download folder. The tests decompress it into a DataTable and expect the name to start with NDT. A sibling list elsewhere writes a pipe-delimited .txt via SmsFile. I choose a compressed serialized table here because the shortage rows carry typed numbers such as shortqty, and the SMS side reads them back as a DataTable. The web-service operation must pass tlWebService as true; that wiring still needs a look.

For getSettlementDetails, I switch to GetList<getSettlementMaster> and select s.* plus aliases exchcode, groupcode, vallan and :dt as tran_date, which are the names the SMS lists bind to. With no settlement number, the filter becomes :dt between startdate and enddate, so only the settlement the date falls in is returned. An explicit settlement number still wins regardless of date. The order becomes order by 2, 3, 4. That is positional on s.*, and probably means exchange, book, settlement if settlementmaster starts with firmnumber, as the test inserts suggest. I should confirm that column order, and that getSettlementMaster has matching properties, before relying on it.

On edge cases: the regex requires the number to be digits, so a malformed tuple is silently skipped rather than throwing. A text with quotes but no matches gives an empty key string, and I need to check what Shortages does with that. An empty result now yields null on the web-service path instead of an empty zip. On the date path, a date falling in a gap between settlements returns no rows. Null filter text is guarded with the null-coalescing operator before the Contains check.

Tests should check several things. SMS_ShortageDeliveryOutward_Final for a date inside a settlement returns an NDT name whose table holds the expected short scrip and quantity. Both selection-text shapes yield the same keys. Pipe keys pass through untouched. Settlement details for a mid-settlement date return just that settlement, with vallan and tran_date filled in.